Unenriched process starts in a detection window are currently reported as enrichment failures. They belong under the collection-fault loss category. Without that, loss accounting splits the same kind of gap across two reasons, and a reader of a window's missing-evidence summary gets a misleading picture of what went wrong.

Right now, after the restore step and the optional loader-open folding, the pipeline calls CountUnenrichedProcesses on the window. If the count is positive, it adds that count to the losses entry for MissingEvidenceReason.EnrichmentFailed, summing with any prior value through TryGetValue. The counting happens after restore and folding, so restored ancestor starts are included. That means 2 already pending plus 3 unenriched gives 5. I want that accumulation to go under CollectionFault instead. The arithmetic and the "only when greater than zero" guard stay exactly as they are, and the comment's example should name the new reason.

The summing with a prior value matters here. Other code probably already records CollectionFault entries before this point, and those must merge, not be overwritten. I still need to check where else EnrichmentFailed is produced or consumed, and whether the enum member stays. A test should pin down that a window with a pre-existing CollectionFault count plus unenriched starts reports the sum under CollectionFault. It should also check that no EnrichmentFailed key appears from this path, and that a window with zero unenriched starts adds nothing.